User components mishandle their inner inputs and outputs. Giving an in/out an explicit number does not keep later automatic numbers above it, so two in/outs can end up sharing a number. The inner graph does not save as one well-formed document, and writing and then reading a component template again lists its in/outs twice. Also, after a run, a state connection on an inner connection should be attached to its source exactly once, even when two outer connections feed the same input.

In `CreateInOut` the number is `inOutNumber ?? m_nextInOutNumber`, and afterwards `m_nextInOutNumber` only goes up by one. An explicit number above the counter is therefore never skipped: once the counter climbs to it, an automatic in/out probably gets the same number. I'll set the counter to one past the larger of itself and the number just used, which still covers the case where no number is given.

The inner graph's `GenerateXml` appends every element straight to the `XmlDocument`. A document allows only one root element, so this cannot produce a single document. It then adds every `InnerInOut` to `compDoc` as well. But `CreateInOut` already adds each in/out to the current card's inner graph, so in/outs that are among the elements get written twice. I'll wrap the elements in one `graph` root. On `compDoc`, I'll append under its `DocumentElement` only the in/outs that are not in `m_elements`. I'll skip them there rather than drop the in/out loop, because in/outs that sit on another card's graph still need writing.

The double attachment of the state connection when the graph starts and stops running happens where connections are zipped, which is a different file; I still need to look at that code. The tests should check three things. After an explicit 2 and then an automatic in/out there are three distinct numbers. Loading the inner graph's XML back gives the same element count, and reading the template again leaves three in/outs. With a second outer source feeding the input, the register's outputs contain the state connection exactly once after `Running` goes true and then false.